This path-construction dialog page still returns the old UpdateDialogDataResult values for re-entry, missing render-post properties and a successful update, which no longer fit the result set the dialog pages report. Make it return the current values so callers read its outcome correctly.

UpdateDialogData currently returns NoOperation when updatingDialogData is already set. It returns DataTypeInvalid, after clearing the flag, when renderPostProperties is null. In the branch that ends by enabling tfsTextureTransformSegment, it sets the result to DataValidated. All but one of the other dialog pages that change with this one move their re-entry case to None. Their missing-data and success cases take different values from page to page, such as Saved, DataChanged or UpdatedData. So I pick values that fit this page: None for re-entry, NoData because the properties object is absent rather than of the wrong type, and Saved for the update. I keep the rest of the control flow as it is.

The flag reset before the null return stays, so later calls are not blocked. Code that compares against the old names, including callers of these pages, still needs a look. A test should check three things: a re-entrant call yields None, null properties yield NoData and leave updatingDialogData false, and the update branch yields Saved.